When the leader dies, living players get a morale curse penalty, and when she is revived that penalty is meant to be taken back. A player who already had curse before the death can end up keeping part of the penalty after the revival. Float drift makes the amount owned above their baseline come out slightly under one increment, so it is never removed and the revert never finishes. What is owed should come back whole and the revert should complete, while curse from other sources stays untouched.

In HostClassManager the morale revert works out `definitelyOwned` as the current curse above `revert.CurseBefore`, clamped to what is still owed. It then rounds that down to whole multiples of `StatusIncrement` with a plain floor. Take Carol, who starts at 0.3 curse and goes to 0.4 after the 0.1 penalty. In floats, 0.4 minus 0.3 comes to a little under 0.1, so the floor gives zero increments and `step >= StatusIncrement` fails. Nothing is subtracted, and each later check hits the same shortfall. Her penalty stays and the revert never completes. Players who started with zero curse don't hit this, which is probably why the existing test only checked Carol and Bob after the revival.

The comment says the completion check already allows half an increment of slack for float drift, so the step calculation should use the same tolerance. I'll add 0.5 inside the floor, which rounds to the nearest increment. It is still bounded by the clamp to `remaining` and to the amount above baseline, so it can at most round up by half an increment. Only half an increment of slack is allowed, not a full one, so a truly partial amount like 2.4 increments still removes only 2. That bends the rule that curse gained from other sources is never taken by at most half an increment. I'll update the comment's example from 2.7 to 2.4, since under the new rounding 2.7 would round to 3.

The test gives Carol 0.3 curse before Alice dies. It then checks that she holds 0.4 during the penalty and is back to exactly 0.3 after the revival. It also asserts that the log contains "士气回退完成：Carol", so the revert is shown to actually finish. Host takes Carol's place in the zero-curse check. Bob's partial-recovery case stays as it is.